Audio captured before the transcription service confirms the start is currently sent twice. It goes out once when appended and again when the start is confirmed, so the opening of an utterance can be duplicated. Appending audio or stopping before the connection exists also crashes. Each chunk should reach the server exactly once, and these early calls should not throw.

Right now `AppendAudio` adds the chunk to `_cacheAudioList` when `_isBegin` is false, but then falls through to `ws.SendBinary(audio)` anyway. When the "TranscriptionStarted" message arrives, the handler sets `_isBegin` and replays every cached chunk. So every early chunk goes out twice, which the comment there even admits. On top of that, `AppendAudio` dereferences `ws` unconditionally, and the doc comment warns that calling it before Start throws. `SendStop` builds and sends a stop message with no check on `ws` either.

The fix is to return right after caching, so pre-start audio is only sent during the replay. I also add an early return when `ws` is null in both `AppendAudio` and `SendStop`. I'd rather silently ignore audio that has no connection than keep the throw, because callers feeding microphone frames can't easily sequence around Start. I'll update both comments to match.

A test should check that chunks appended before TranscriptionStarted are sent exactly once and in order. It should check that chunks appended after it are sent immediately. It should also check that calling AppendAudio or SendStop with a null `ws` does not throw.